Several request handlers parse the web request's JSON into a variable named `deserializedProduct`, but it holds paging and filter parameters, not a product. The misleading name makes the handlers harder to read and maintain. Each variable should have a short, accurate name, and behaviour should stay the same.

In this handler, `DataFromWeb` is deserialized into a `Dictionary<object, object>`. The code then reads the optional "limit", "offset" and "id" keys into strings that default to "0", and parses them with `Int32.TryParse`. The variable is called `deserializedProduct`, a name that has nothing to do with what it holds. The neighbouring handlers share the same pattern, with "newsid" in place of "id" in one and, in the other, "tab" read without a `ContainsKey` check. So I'm renaming the variable to `dic` in all of them rather than fixing only one and leaving them inconsistent. The export handler has its own misleading names: `dt_24hoursbefore` is actually six days back, and `tikctype` is a typo. I'm tidying those too.

This is a pure rename. The `ContainsKey` checks, the defaults and the parsing stay exactly as they are, so no edge case changes. The only risk is a missed reference, and the compiler will catch that. Existing tests of the paging parameters should pass unchanged.